The drawing code of the label field (`Feld_Bezeichnung`) and its copy-from-another-field routine are hard to follow. Temporaries carry numbered, meaningless names, one variable is just an alias of the trimmed text, and the loop bounds sit in extra counters. Anyone changing how labels wrap, align or rotate first has to work out what each of these holds. I want the locals in these routines to say what they hold so the wrapping and alignment logic reads directly. Rendering, wrapping, alignment and the copied fonts must stay exactly as they are today.

In the paint path, the label text is trimmed and measured as a whole with `FitBlackBox`. An average character width is computed as the total width divided by `Strings.Len(text)`. That width gives a wrap length in characters, taken from `Width` for angles 0 and 2 and from `Height` otherwise. The text goes through `WordWrapped_String` with "|" as the separator, a trailing separator is dropped, and the result is split into lines. When `UBound` is above 0, each line is measured, aligned and drawn, and `y` advances by the rounded line height plus 1. The logic is fine. What gets in the way are the names: `num`, `text2`, `text3`, `text4`, `array`, `num2` through `num5` and `sizeF2`. They hide that one value is a character width, another is the separator, and another is the per-line size used for alignment.

I plan to rename locals only and leave the control flow alone. That means `charWidth`, `separator`, `wrapped`, `lines`, `lastLine`, `lineWidth`, `lineHeight` and `lineSize`. `text2` goes away entirely. It is assigned from `text` after `Strings.Trim` and `text` is not reassigned before the measurement, so measuring `text` directly gives the same string. I could also pull the measure-and-align block into a helper or replace the VB-style `Strings` and `Information` calls with plain .NET ones. I am not doing either here. Those could change small behaviours, such as `Strings.Split` on an empty string or `UBound` semantics, and this task is about readability with identical output.

Some loops keep a start counter that is always 0, and for those I put 0 straight into the initializer. I keep the upper bound as a named local (`lastLine`, `lastFont`, `lastLanguage`) and do not move it into the condition. The condition of a C# `for` is re-evaluated on every iteration, so the snapshot semantics of the current code only survive if the bound is still computed once before the loop. The `checked` wrappers around the bound arithmetic and the increments stay as they are.

The copy routine has the same problem. `num` and `num2` only describe a loop over the source field's fonts, and `num3` and `num4` drive the loop that fills missing languages up to `GlobalFile.glbProject.LanguageCount`. For the second loop the start value is `feld_Bezeichnung.Sprache.Count`. Moving that into the `for` initializer is still evaluated exactly once, as before, so the loop covers the same range even if the counts change while it runs. The range is unchanged and the body is untouched.

Edge cases worth checking are mostly the ones the current code already handles. Empty text leaves `charWidth` at 0, so `chars` stays 0. A single line means `UBound(lines)` is 0 and takes the else branch. A pipe inside the label text still acts as a line break. None of this changes with the renames. Everything touched is local to these methods, so no callers or other files need changes. I should still confirm nothing else in the class depends on these names, for example through reflection or string lookups, though that seems unlikely for locals.

A useful test renders labels before and after the change and compares pixels. It should cover angles 0 through 3, all three alignment values, empty text, one-line text, text that wraps into several lines, and text with embedded or trailing "|". For the copy routine, a test should copy from a field with fewer fonts than `LanguageCount`. It should check that the copied entries are the same shared `Font` instances and that the extra entries are added up to `LanguageCount`.